The click handler that starts a phone extraction run is very hard to maintain. Almost everything it touches has a meaningless short name: the settings dialog, the keyword and website lists, the minimum and maximum phone lengths, the phone pattern, the saved crawl queue and visited-page map, and several of the methods it calls. Its comments have to explain these names in passing. I want the handler, its comments and the shared members it uses to carry names that say what they are, so the code can be read and changed safely. The run must behave exactly as it does today.

The handler does a lot in one place. It loads settings through `ei`. It builds search URLs from the keyword list `cu` or takes site URLs from `bd`. It prompts when the must-have phone filter is empty, then copies `ei.PhoneMinLen` and `ei.PhoneMaxLen` into `ey` and `ez`. It builds the digit pattern `ah` from `ey`, parses the omit, programmer-regex, user-tag and domain-regex settings, and then either starts `startchkTest` on a thread for tab 2 or sets up the crawler through `ConfigureCrawlerSettings`. The resume logic juggles `fo` and `fp`. None of these names tells a reader that `fo` is the queue of pages still to crawl and `fp` is the map of pages already crawled. Each comment has to restate that.

The cause is simply the naming. The fix I'm choosing is a rename across the shared members, not a restructuring of the handler. I'm also not adding wrapper properties over the old names. Wrappers would leave two names for one thing, and other files already refer to these members. The phone-matching code elsewhere uses `ei.Dashes` and `ey`, and it also calls the run-start check under a different name. So the settings object becomes `m_Settings`, the lists become `listViewKeywords` and `listViewWebSites`, and the lengths become `m_iMinPhoneLength` and `m_iMaxPhoneLength`. The pattern becomes `m_sPhoneRegEx`, the queue becomes `qPageTocrawl` and the visited map becomes `dictCrawledPages`. For methods, `SwitchingEmailFile` becomes `ToggleButtonsPanel`, `startchkTest` becomes `ProcessFilesList`, `ConfigureCrawlerSettings` becomes `GetCrawler`, `updatestatus` becomes `ExtractData` and `SwitchingMode` becomes `SetCrawlButtons`. The check at the top of the handler takes the same name, `CheckLockedTrail`, that the page-scanning code uses, so one method is not known by two names.

Comments that mention the old names are updated in the same pass. That covers the tab-2 note, the note about resetting before the crawler is built, the explanation of how the history condition groups its `||` and `&&`, and the seeding note. It also covers the worked example for the digit pattern: the quantifier is still `{` + min length + `,}` with no upper bound, and the maximum length still has to be enforced elsewhere. Other short names such as `fi`, `aj`, `fh`, `fq`, `ev`, `er`, `ek`, `fe`, `ff`, `fg`, `fc` and `B20AA` stay for now. I'm keeping the scope to what the handler's comments lean on most.

Since this is meant to be behaviour-neutral, I have to keep every expression intact while renaming. The per-engine substitutions must stay as they are: '+' for most engines, `%20` for Yandex, trim only for Baidu, `%linksnum%` for Google and Yahoo, and NUL stripping everywhere. The keyword key is still concatenated without a separator. Start URIs are still removed from the visited map before `PreviousCrawledPagesHistory` is called. Mode 3 still discards the queue without asking. The member lengths are still read after the optional settings dialog, so edits made there apply to this run.

Other files have to follow. The form's field declarations move to the new names; the queue shows up as a static `ConcurrentQueue<PageToCrawl>` named `qPageTocrawl`. `dictCrawledPages` and `m_Settings` probably need matching declarations, and I still need to check where they live. The settings partial class keeps `LoadSettings`, `PhoneMustHave`, `SelectTab` and the other members the handler reads. The scanning code switches to `m_Settings.*` and `m_iMinPhoneLength`. Every definition and call site of the renamed methods has to move together, or the build breaks.

For verification, the first bar is a clean build with no leftover references to the old names. After that, a test should pin down a few things. The URL list built for a fixed set of keywords and engines must be unchanged. The pattern string built from a given minimum length must be unchanged. The resume prompts must still fire under the same conditions: only when the keyword key changed for the search-engine tab, and never for mode 3. Tab 2 must still start the file-processing thread instead of the crawler.